When data is passed to the minifig/set selection UI after its view is already ready, the list is not rebuilt for the new data. It can show stale or unfiltered minifigs and sets. Also, building the list while no data has been passed yet can throw a null reference. The list should always reflect the current data, and an empty state should not crash.

Right now, the setter path checks mViewReady. When it is set, it calls only SetupPassedData(mData). The comment says OnSetupView applies the data once the view becomes ready, so that path probably builds the list there. The already-ready path never regenerates the list, so restrictions in the new BattleRestrictions are not applied to the minifig or set items. My fix is to call SetupList() before SetupPassedData in that branch, so the items are built from the fresh data first. I chose this over rebuilding inside SetupPassedData because I don't know what else calls it, and it could rebuild twice.

SetupList can also run when no data has been passed. The filter code and GenerateMinifigListItems / GenerateSetListItems read mData.Restrictions directly, and that throws when mData is null. I'm switching those reads to mData?.Restrictions. The existing restrictions != null checks then fall through to the unfiltered lists.

A test should cover two cases. First, passing data with restrictions to an already-ready view yields a filtered list. Second, generating the lists with null data returns all unlocked items without throwing.